The loop that polls the elevated driver install names the text it reads from the ".stage" file `safe`. That name says nothing about the value and suggests a check that never happens. The variable should be named for what it holds, and the behaviour must stay exactly as it is.

In WindowsNvidiaDrivers the wait loop polls every two seconds until the elevated process exits. On each pass it tries to read `result + ".stage"`, trims the text, and skips an IOException because the file may be in the middle of a write. When the text is non-empty it reports it through `stage`, adding "Time so far: N min." once at least a minute has gone by. The local that holds this text is called `safe`, but nothing about it is validated, so the name is misleading. I'm renaming it to `stageText`, which matches the file it comes from and the progress callback it goes to.

This is only a rename. The null start, the `{ Length: > 0 }` check, the `min < 1` branch and the message format all stay the same. The other touched files get renames of the same kind, so this fits the wider cleanup. No new test is needed. Any existing test of the reported stage messages, with and without the minute suffix, should still pass unchanged.